When reserving an object for a minimum value, typing a non-numeric entry into the "ReserveFor" dialog throws a FormatException instead of being handled. Such input should be treated like an empty or cancelled entry: the current reservation stays and nothing breaks.

Right now, when SpecifiesValue is set, the code shows StringInputDialog. It returns false on a null or empty string, and otherwise passes the text straight to int.Parse to set mValue. The existing comment even admits that a non-numeric entry reaches int.Parse and throws a FormatException. Typos like "abc" or "12x" are probably common, so this is easy to hit. I'll parse with int.TryParse into a local and return false on failure, which matches the empty or cancelled path. I'll assign mValue only on success, so a bad entry can't partly overwrite the stored value.

I could catch the FormatException, but TryParse is cheaper and clearer, and it also returns false for values that overflow int instead of throwing. Negative numbers still parse the same way int.Parse did. Since the comment's wording no longer matches, I'll update it to cover non-numeric input. Tests should check that a non-numeric entry and an overflowing entry both return false and leave mValue unchanged, and that a valid number still sets mValue and returns true.